The recycler adapter's guard patch call does not line up with the Harmony version the mod is built and run against, so the adapter can fail to install. It needs to install its guard and finalizer cleanly on the supported Harmony, so the saved frame is always restored.

The guard on the payout method is installed with a six-argument `harmony.Patch` call: the prefix (`MidgardGuard` or `SenealGuard`), null postfix, null transpiler, the `Finish` finalizer, and a trailing null. That trailing argument probably targets a sixth parameter that only newer Harmony builds have. Against the Harmony we actually reference, the call then either fails to compile or fails to bind at load time. If that happens, the `Finish` finalizer is never registered, and the comment's promise no longer holds: the frame is not restored when the guard skips the original or the original throws.

I'll drop the trailing null so the call binds to the prefix/postfix/transpiler/finalizer overload, with `Finish` still in the finalizer slot. Named arguments such as `finalizer:` would also work, but the `gainsMethod` call next to it uses plain positional arguments, so I'll keep that style. The tests already turn off parallel runs because Harmony patches apply to the whole process. A test should patch a dummy method with this exact call and check that the finalizer runs both when the prefix skips the original and when the original throws.